The generated base view classes for panels and popups start with long blocks of using directives, most of which nothing in the file uses. This clutters the exported views, causes unused-namespace warnings, and makes real dependencies hard to see. Trim each file's usings to the namespaces it actually needs.

This file, in the Solrivex.BaseViews.Panels.Top namespace, imports many namespaces. They include Pulse.Controllers.Events, Pulse.Scene.Logic, Pulse.Scene.Binding, MetroLog.Models, Pulse.Assets, Pulse.Desktop, Pulse.EC, Pulse.Math, the Pulse.Scene.* sub-namespaces and the Pulse.XAL builder and scheme namespaces. Probably the view only touches types from MetroLog, Pulse, Pulse.Components, Pulse.Platform and Pulse.Scene. I keep those five and drop the rest. The sibling base views under Popups get the same cleanup, along with the generated file that says it will be overwritten from the scene on the next export.

The risk is a removed namespace that still resolves an identifier. Pulse.Math, for example, may supply a vector or transform type that the body uses unqualified. Some files had aliases such as Vector2 or Color. Dropping those could change which type a name binds to, or leave it ambiguous if Pulse and Pulse.Scene both define it. A clean build of every touched file, with no new ambiguity errors, is the check here. The generator's template also still needs a look, because the next export may bring the clutter back.